The payables test helpers seed a supplier and a payables note type by posting loose JSON objects with hand-typed field names. A misspelt or stale field goes unnoticed by the compiler. The server may then store a record without it, and a test fails far from the real cause, or passes on data the screens would never write. The seeding should use the same record shapes the server itself uses, so field names are checked when the tests build.

Right now `Proveedor` builds a `JObject` with `prov_nombre`, `prov_ruc`, `prov_tdoc` and `prov_tipo` and posts it to `cxp_mant_proveedores_save`. `Preparar` does the same with the `cxptnot_*` fields for `cxp_mant_tiponotas_save`. Both posts are plain dictionaries with no link to the server's model. The other test files are already switching to the SamServer model types for their seeding: `mod_inv_articulos`, `mod_caja_cuentas` and `grp_inv_transacciones`. Those types are evidently visible to the tests, and `Api_Post` accepts any object. So I'll use `mod_cxp_proveedores` and `mod_cxp_tip_notas` with object initializers. I'll keep the same values, task names, `esnuevo=1` query and flags.

The reply side stays as it is. `Proveedor` still reads `prov_num` from `JObject.Parse(resp.content)`, so the `JObject` import is still needed. One edge case needs a check. A typed model sends every property, including defaults for the fields I don't set. The dictionary sent only the four fields. I'll look at how the save handlers treat zero or null values, because the other files had to add `caja_finicio` and `caja_ultcierre` for the caja model. If the supplier or note-type save rejects empty required fields, I'll have to fill them in here too. The existing payables tests that call `Preparar` should still pass unchanged, and that pins down both the supplier number and the note type's account.